When a signed-in user's hub or trading connection drops and is then reopened, the action bar gives no sign of it. It keeps showing the account selector or the plain title. The bar should show Connecting while a lost connection is being opened again, and return to its usual title afterwards. It must not flash Connecting when the user signs out on purpose.

The action bar is being changed. Its constructor will take the server connection status provider and the CId main connection status provider instead of a bare ICurrentTraderAccountProvider, and it will watch both to decide when to show Connecting. That breaks this test file. It builds an ActionBarViewModel with a private CurrentAccount fake that implements ICurrentTraderAccountProvider, and that fake no longer satisfies the new signature. I could give this file its own fakes for the two providers. But the main-screen tests and ActionBarTests need the same bar, so I would rather call a shared helper, ActionBarTests.Bar(backStack). It builds a bar over no connections: the server provider is faked, and the CId provider is faked with a VariableValueSource for its Status.

Once the helper is used here, the private CurrentAccount class goes away. So do the Common.Domain.CId.Account and Common.Domain.User usings that served only it. This test checks the progress screen's loader together with the bar, so a bar with no signed-in account is enough, and it should behave as it did before. The reconnect behaviour itself belongs in the connection tests. They should pin down two things: Connecting shows after the hub drops and clears once it is back, and Connecting never appears during a manual log-out.